Entering a dragon knight dungeon leaves the city visible behind it. Today the city is hidden only when the game switches into PVP mode. Any mode other than the city should hide the city, so that new modes are covered without further edits.

The CurrentGameMode setter handles two cases. When the value is CityMode, it shows the city and lifts the cloud cover through UI.UIManager.inst.Cloud.PokeCloud(null). When the value is exactly GameMode.PVPMode, it calls CitadelSystem.inst.ForceHide(). The doc comment speaks of the world map, and that is probably what PVPMode means. A dragon knight dungeon has its own mode, so switching to it skips the hide branch and the city stays on screen. I could add the dungeon mode to the existing equality check. That would break again with the next mode added, though.

Instead I am changing the condition to hide whenever the value is neither LoadingMode nor CityMode. LoadingMode stays excluded so that a load transition does not hide the city. Callers remain responsible for setting up their own mode's system, and I am updating the comment to say so. A test should check that setting the dungeon mode or PVPMode hides the citadel, and that LoadingMode does not.